Dragging a spell slot to cast it breaks when the fingers' touch events arrive. The finger-down handler picks a mode from the player's state and ignores the drag that is already under way. The drag can then become shooting or gesture casting, or be dropped when input is not allowed. A slot drag should stay a button cast until every finger is lifted.

Today `PickMode` starts from `PlayerState.InputAllowed` and the state's other checks. `LeanTouch_OnFingerDown` keeps the current mode only when it is `ModeCastGesture`. The slot's press fires before LeanTouch's finger events, so when the finger comes down the spell's `DragCursor` is probably already active. `PickMode` knows nothing of it. It may return null or another mode, and it swaps out `ModeCastButton` on a later finger. So I check `DragCursor.gameObject.activeSelf` first in `PickMode`, ahead of `InputAllowed`, and return `ModeCastButton`. I also guard it in `OnFingerDown` the same way as `ModeCastGesture`. I use the cursor's visible state instead of adding a flag, because the cursor is exactly what shows a drag is under way.

The check comes before `InputAllowed` on purpose. The tutorial probably changes input or spell flags while the slot is being dragged, and the cast has to survive that. A test should start a slot drag, put down a first finger and then a second, and assert the mode stays `ModeCastButton` until all fingers are lifted.